Several entry-group API calls (upcoming entries, live entries, pool entry groups, live entry rankings, importable entries) report success whenever a response body comes back, even when the server explicitly said the request failed. Callers then treat failed requests as successful and may show empty or wrong data without any error. The wanted behavior: if the server sends an explicit failure, callers see that failure. A response that carries no success indication at all should still count as successful, as it does today.

Right now each of these methods calls Get with the matching EntryGroupEndpoints value and then, if the response is non-null, sets response.Success to true unconditionally. The first one even has a comment admitting that any non-null response is marked successful regardless of what the server said. So an explicit false in the payload is overwritten. The reason for forcing the flag was probably that some endpoints return a body with no success field at all. Since the assignment targets a Success that can apparently be unset (the fix relies on HasValue), I take it to be a nullable bool. That means I can tell "not sent" apart from "sent as false".

The narrowest fix keeps the default for the missing case and stops overriding the explicit one. I'll only assign true when Success has no value. I considered dropping the assignment entirely, but that would turn every response without the field into a non-success for callers, which changes behavior for endpoints that rely on the default. Explicit true is unaffected either way. A null response still skips the block, same as before. The same pattern appears in all six call sites, two of which share GetMyLiveEntries, so I'll change them all alike and rewrite the misleading comment. Other callers that might interpret a false Success differently still need a look, but that is outside these methods.

Tests should stub Get to return three cases for at least one method: Success null gives true, explicit false stays false, and explicit true stays true. A null response should still pass through as null.